The test scene builders repeat themselves. The campaign post-battle scene builds its own unlock-award popup line for line, the same as the arcade one. The pre-battle screen and its shadowed texts are also built separately in several places. Each scene should be built in one place, so that tests use the same setup and don't drift apart.

In CampaignScenes, the post-battle builder assembles an UnlockAwardControl by hand. It makes the "AwardPopup" prefab, an UnlockAwardsDisplay with a SpriteRenderer, six award sprites, the amount and unlocking texts, and three award positions. ArcadeScenes.Awards begins the same way: an "UnlockAwards" object with UnlockAwardControl and the "AwardPopup" prefab. That method is private today, so the campaign builder could not reuse it. I'll make Awards internal and have the campaign director take its result, reparented under t with SetParent(t, false) so it sits under t as the hand-built child did. Before I drop the inline copy, I still need to check that Awards sets the same sprites, texts and positions.

The same cleanup reaches further. The pre-battle director is built in UpgradeScenes, in CampaignBattleScenes, and inline in MissingClassTests. I'll keep CampaignBattleScenes.PreBattle and have it return the director. The copies in UpgradeScenes and the test go away, along with their ShadowedText and Child helpers, and the contract popup comes from UpgradeScenes.ContractPopup. The existing campaign tests should still pass with no errors logged.